When the property grid is given the object it already shows again, as UpdateData does after write states change, the grid jumps back to the top. The user loses their place in long property lists. The grid should keep its scroll position when the same object is reassigned.

The SelectedObject setter first sets _propGridEx.SelectedObject to null, which forces a row rebuild even when the same object comes back. Only after that, inside the non-null branch, does it read TopVisibleRowIndex and Rows.Count to restore the old top row later. By then the clear has already reset the grid. The saved index and count therefore describe an emptied grid, not the one the user was scrolling. The restore probably either compares against the wrong row count or puts back a top index of zero.

The fix is to take both values before the clear, at the top of the setter after the null check on _propGridEx. I am keeping the clear-then-assign pattern, because UpdateData relies on it to rebuild rows. The existing rule stays as it is: the old top row comes back only when the row count is unchanged. A test should bind an object with about twenty properties in a short control and set TopVisibleRowIndex to 5. It should then assign the same object again and check that the index is still 5.